The file parser that reads the column and continuous-beam input keys splits each line with MyStringUtil.DecodeTRCSubStrings and then casts the result to string[] at every call site. There are dozens of these casts across both the column section and the beam section. They add noise, hide that the helper already yields a string array, and lead readers to expect a runtime conversion that could fail. I want the call sites cleaned up so each one reads as a plain assignment, with no change to how any key is parsed or stored.

Each branch of the long if/else-if chain does the same thing. It checks whether the line p contains a key such as "[nroast]", "[lunast_ast", "[fse_Dfer_ast", "[NumeroAste]" or "[Y_sti_pez_ver". It then calls MyStringUtil.DecodeTRCSubStrings(p), casts the result with (string[]), and reads indices and values out of tokens[0], tokens[2], tokens[3] and tokens[4] with Int16.Parse or Double.Parse. Only the cast is in question. The key tests, the token positions and the assignments into Pilastro, TraveContinua, FerriLong, xzF, pezsez and the other arrays stay exactly as they are.

The cast looks like a leftover from a time when the helper returned a looser type, such as object or an ArrayList-style result. Every local it feeds is already declared string[], including tokens and, in the last branch, tk. If the helper's declared return type is string[], the cast is an identity conversion. It does nothing at runtime, and it suggests a narrowing that is not really there. Before I touch anything I need to check the signature of DecodeTRCSubStrings in MyStringUtil. No other file is meant to change, so this cleanup only works if the helper already returns string[]. If it returns object or Array, dropping the cast would stop the build, and the right fix would then be in the helper itself.

I considered a broader refactor, because the code invites one. Nearly every branch decodes the same string p, so the line could be decoded once before the chain and every branch could reuse the result. I am not doing that here. Some keys, such as "[se2_tipo_sez" and "[fT1_tipPez_ast_pzz", look at tokens in varying positions, and the comment on the type-encoding branch warns about line breaks. Hoisting the decode would also change when it runs for lines that match no key. Keeping each call where it is means the behaviour for every branch is unchanged, and the cleanup stays easy to review.

There are a few details to keep straight. In the "[se2_nroCon_sez" branch, tokens is declared first and assigned on the next line, so only the assignment changes. In the "[se2_tipo_sez" branch, "string[] tokens=" has no space before the equals sign, and I leave that spacing alone. The "[spepli]" branch has a trailing "//fondazione" comment, which stays. The "[Y_sti_pez_ver" branch names its variable tk, which is fine. I have to catch every occurrence in both the column parsing and the beam parsing, so that no lone cast is left behind to make it look as if the helper's type is in doubt.

This has no edge-case risk at runtime. An identity cast never throws. If the helper returned something other than string[], the cast would have thrown an InvalidCastException before, and removing it would turn that into a build error, which is the safer way for the problem to show up. Null results behave the same with or without the cast, because the indexing that follows throws in both cases.

A test should pin down that parsing does not change. Feeding a representative column file and a continuous-beam file through the reader before and after should give identical member counts, section geometry, stirrup layouts and longitudinal bar coordinates and diameters. A clean build with no new warnings is the other check, since it confirms that the helper's return type matches every call site.